Settling piece-rate wages fails when a piece-rate row has only one of its two values filled in. This happens when a quality or process row records a piece count but no unit price, or a unit price but no count. One incomplete row stops the whole settlement for everyone. Such a row should simply earn nothing: it adds nothing to the employee's total and has no salary amount of its own. It should still show up in the wages detail, and the rest of the settlement should go through without any error message.

In both loops, over `dtQuality1` and over `dtQuality3`, the total is only accumulated when `dr["PieceNum"] != DBNull.Value || dr["Wages"] != DBNull.Value`. With an "or", a row that has a count but no unit price, or the reverse, still enters the block. `Convert.ToDecimal` is then handed `DBNull.Value` and throws. The detail row built just below is worse: it sets `dMr["Salary"]` from the same product with no guard at all, so even a row where both values are missing would fail there. The cause is plain. The guard was meant to mean "both values are present," and it says "either one is."

The product needs both numbers, so I switch the condition to "and" in both places where `wagesSalary` is accumulated. I also put the same "and" guard around the `Salary` assignment in both detail loops. I could coerce a missing value to zero, which would give a salary of 0 rather than an empty cell. Leaving `Salary` unset is more honest, though: the pay was never computed, it was not zero. I do not want to drop the row either, because `GoodsId`, `GoodsLevelTypeID` and `Wages` are still copied and the row is still added to `_dtWages`, so the record stays visible. `Wages` may itself be null on such a row. That is fine, since it is only copied across.

The two loops mirror each other, one for the quality rows and one for the process rows. Both need the identical fix, or the crash simply moves from one to the other. A test should seed one quality piece-rate row missing its unit price and one process piece-rate row missing its count. It should then run the settlement and assert that no messages appear. Ideally it also checks that the computed totals are the same as they would be without those two rows.